Several source files cram the `using static global::Evolution.Evolution;` directive onto the same line as the next `using` or `namespace` line. One icon-plus-text `DrawString` overload is also squeezed onto a single line after the previous method's closing brace. This makes the code hard to read and diffs noisy. Each directive should sit on its own line, and that overload should be laid out and documented like its neighbours, with no change in behaviour.

Right now line 1 of this file holds both the static using and `using System;`. The overload taking `EvFontAlignment an_alignment` is glued onto the brace that closes the method before it. That overload forwards to another `DrawString` with font index 0, passing on `a_font_size` and `a_left_align`. It never reads `an_alignment`. I want this to be pure layout work. I'll put each directive on its own line and give the overload the multi-line parameter style. I'll also add a summary saying it draws the icon and text in font 0 with no alignment offset, so a caller isn't surprised that the argument does nothing. Whether it should honour the alignment is a separate question, and I'm not settling it here. The forwarding call stays exactly as it is.

The same split of the static using is needed in many other files. In some of them it sits next to a different directive, or even next to a `namespace` declaration, so I'll treat each one by hand. There's no new behaviour to pin down in tests. A clean build is the main check, plus confirming the overload still resolves to the same font-0 call.